The enum for combat sides is used under three names: TeamType, Team and TargetTeamType. Readers have to learn that these are one type, and the enum's own doc comment has to explain it. All code (sandbox logic, bot logic, combat UI, ability data and server-data parsing) should use the single name TeamType, with no change in behaviour.

Right now SandboxLogic compares decision.TargetTeam and action.TargetTeam against Team.Self and Team.Other. The bot logic uses Team.Same. The combat list controller uses TargetTeamType.Friends. CombatAction.TargetTeam and the FileManager parser return the type as Team. All of these resolve to TeamType, which the enum's summary admits. The alias names add nothing except a lookup. I'll rewrite every reference to TeamType and trim the doc comment. Wherever the aliases are declared, those declarations probably need to go too, so nothing reintroduces them.

This is a rename, so each comparison keeps the same member it tests today. Self stays Self, Other stays Other, Same stays Same, Friends stays Friends. The team resolution in the All and Target cases should behave exactly as before. The parser still maps "same" to Same and falls back to Other. A build is the main check. I'd also add a small test that targeting picks the same creatures for Same and Other abilities. Separately, it's worth checking whether the Same value from parsing compares as intended against the Self and Friends checks.